The move-generation API uses the word "draw" where it means "move". Every piece exposes its pseudo-legal targets through a method called PotentialDraw, and the board manager keeps a PossibleDraw flag for "the selected piece has at least one legal move". In chess, "draw" means a drawn game, so these names read as if they relate to stalemate or draw detection, which they do not. I want the method and the flag renamed, with their uses and nearby comments updated, so the code says what it means. Behaviour must stay exactly the same.

Right now the abstract Piece declares PotentialDraw, which returns an 8x8 bool grid of pseudo-legal targets. Knight, King, Queen, Pawn, Rook and Bishop override it. GameLogic calls it in three places: when scanning whether a piece attacks the king on the simulated board, and twice when gathering every move for the white and black active piece lists before VerifyPossibleMoves filters them. BoardManager calls it when a piece is selected, and MoveFactory.GetMoves calls it for the AI. Separately, BoardManager.PossibleDraw is reset to false on selection and set to true when a filtered move remains. GameLogic's castling code also sets it when queenside or kingside castling is allowed. None of this has to do with drawn games. The "draw" wording looks like a mistranslation of "move", and it will mislead anyone who later adds real draw or stalemate handling.

I'm renaming the method to PossibleMoves and the property to HasPossibleMove. A flag that answers a yes/no question reads better with a "Has" prefix, and it avoids sitting next to the GameLogic local already named possibleMoves. I thought about a name like GetPseudoLegalMoves, since the Piece doc comment says the results are not checked for self-check. But PossibleMoves is shorter and matches the existing VerifyPossibleMoves naming. That pairing reads naturally: the piece proposes its possible moves and GameLogic verifies them. The doc comment on Piece already explains that the results are pseudo-legal, so the name does not need to carry that.

This is a pure rename, so the work is mostly about being complete. The abstract declaration and all six overrides have to change together, or the build breaks. Every call site in GameLogic, BoardManager and MoveFactory has to follow. The comments that name the old method also need updating: the note in GameLogic that the method reads BoardManager.Instance.ChessPieces, and the MoveFactory summary. So does the inline comment that talks about a "possible draw". HasPossibleMove is a public property on a MonoBehaviour, not a serialized field, so probably no inspector data is lost, though any scene or prefab reference still needs a look. Photon RPCs or reflection that use the name by string would also need checking; a project-wide search for both old names should settle it.

No logic changes. The reset-then-set pattern in BoardManager stays as it is, and so do the castling assignments. A test does not need new assertions. Existing move-generation and castling behaviour should pass unchanged. A quick check should confirm that selecting a piece with no legal moves still shows no highlights, and that castling squares still make the flag true.